The enemy spawner keeps the humvee spawn-point component in a field with a generic name, start_pos_script, which hides what it holds and which vehicle it serves. Anyone reading the spawning code has to trace the tag lookup to learn that these are humvee start positions. The field should be renamed so its purpose is clear at a glance, with spawning behaviour left exactly as it is.

Right now the spawner finds the object tagged "humvee_spawn_pos" during setup and stores its class_of_trans component in start_pos_script. It reads that field's trasn array to set max_humvee_start_pos, and uses it again when instantiating a humvee at trasn[humvee_rand_pos].position. The name does not say which spawn positions these are. That matters more because the neighbouring humvee fields already carry a humvee prefix, so this one stands out. I'll rename it to humvee_start_pos to match that pattern and the tag it comes from.

This is a pure rename of a private field. No logic changes. The index still starts random, advances after each spawn and wraps once it reaches max_humvee_start_pos. Both places that read the field have to be updated, and the compiler will catch any I miss. The field is not public, so serialized scene data should not be affected, though it's worth a quick check that nothing reaches it by reflection or string. I'm also making similar renames in the heli controller and the xray effect controller. A quick play test only needs to confirm that humvees still spawn at the same positions.